The summary comments on several enums (ePosMoveIn, ePosMoveOut, eAlignment, eEaseType) sit inside the enum body, so IntelliSense and generated docs attach them to the first member rather than the type. Hovering a value like From_ParentPosition shows text describing the whole enum. The enum-level descriptions should document the types themselves.

Each of these enums opens with a /// <summary> block placed just after the opening brace. In C#, an XML doc comment documents whatever declaration follows it. So "Starting point of a move-in tween." ends up on From_ParentPosition, "End point of a move-out tween." on To_ParentPosition, the alignment text on Current, and "Easing curve of a tween." on InQuad. The types themselves carry only the //! line, which is not an XML doc comment. For eAlignment this also misleads readers: the text mentions Current, but it reads as the member's own description. I'm moving each block above its enum declaration, below the //! line. I'm keeping the //! lines because other doc tooling probably uses them.

The wording stays as it is. Each text describes the type, so only its position is wrong. I could write per-member docs instead, but that would be new content, not a fix. The same misplacement shows up in other enums (Gender, GameMode, DisableCondition, EnableCondition, Trigger) and in ShopWindow's field comment, so I'm fixing those in the same pass. Nothing changes at runtime. To check, build with XML documentation output and confirm the summaries attach to the T: entries, not the F: member entries.